Several tests still find spawned objects by scanning Engine.Objects for a name ending in "(Clone)", or by filtering on a component. Other assertions already use Spawned(...). The tests should find spawned prefabs by their base name in one consistent, readable way across the suite.

In this file, the helper that touches a zone and runs 80 frames gathers enemies by mapping every object in Engine.Objects to its MovingEnemy component and dropping the nulls. The dragon-reward test checks for "motherDragon(Clone)" with Assert.Contains over Engine.Objects. Yet the same test already uses Spawned("trophy") and Spawned("heart"). Mixing the two styles ties some assertions to the "(Clone)" naming detail and not others. I switch both spots to Spawned(...) so every lookup goes through one helper.

The enemy helper then relies on every object that Spawned("MovingEnemy") returns carrying a MovingEnemy component, since the null filter goes away. I still need to check that the prefab and the helper's name matching hold up. That includes whether matching on a base name could also catch objects not spawned from that prefab. Callers that count enemies, and the mother dragon assertion, should pass unchanged, which pins down that the behaviour stays the same.